In ParkingManager, the counter that steps through the passengers after the car parks is a field named just `j`. Its role is not obvious from the name, and the doc comment on SetPeople also refers to it only as `j`. Please give it a name that says it tracks which passenger is being shown, so the coroutine reads clearly. Behaviour should stay exactly the same.

The field `j` starts at 1 in both its initializer and Start. SetPeople is the coroutine that reveals the passengers. Each time it runs, it waits 1.5 s and increments `j`. If `j` is now above 4, it resets `j` to 0, stores "MissionCompleted" under the "GameOver" key in PlayerPrefs and loads the GameOver scene. Otherwise it activates `transform.parent.GetChild(j)` and restarts itself. So `j` is really the child index of the passenger currently shown, and child 0 is the target picked up in Start.

I'll rename it to `_Passenger_Index`, which matches the underscore style of `_Move_People` in the same class. A plain rename is enough: the comparison with 4, the reset to 0, the 1.5 s wait and the GetChild call all stay as they are. I also need to update the doc comment that mentions taking j to 5. The field is private, so nothing outside the class should depend on it, though a quick search wouldn't hurt. A check would confirm that passengers 2 through 4 still appear one after another and that the mission completes on the fourth call, 6 seconds after parking.